In the knife-count UI, the local that scales the icon and text colour when cuts go over the limit has the vague name `value`. I want it renamed so it clearly says it is a brightness factor, which makes the darkening logic easier to read and maintain. Behaviour stays exactly the same.

The branch computes (10f + cutCount * 3.33f) / 10f and multiplies it into the RGB channels of both `_imgIcon.color` and `_txtKnifeCount.color`. The comment above explains it: each cut over the limit darkens by about a third, so -1 gives 0.667, -2 gives 0.334, and -3 gives roughly black. The name `value` says none of this. A reader has to work out from the Color constructor that it is a brightness multiplier.

I am only renaming it to `brightness` and updating its six uses. The formula, the branch condition and the else path stay as they are. Pulling the factor into a helper or a constant would be more change than the request needs. The local is scoped to this block, so nothing else in the file or project refers to it. No behaviour changes, so existing tests or visual checks of the darkened icon should pass as they do now.